The battle test for entering a stage with a friend's support only ever taps the first helper in the support list. A client that always sent the first friend's uid, whatever was tapped, would still pass. The test should choose a helper that is not first in the list and check that the enter_stage request carries that helper's support_uid.

Right now the test opens Popup_SelectedFriendSupport and checks that entry 0 is "Aki" and entry 2 is "Mio". It then taps entry 0 and expects enter_stage to be posted with support_uid 100002. Because the first entry is also the most likely default, this cannot tell whether the client sends the uid of the helper the player tapped or just the head of the list. I want to tap friendCharLayoutObj(Clone)/1 instead. The server log line should then show support_uid 100003, both in the mock file name enter_stage.support_uid=100003.json and in the JSON body. That body uid probably belongs to the second helper, and I still need to confirm it against the friend data before relying on it.

The scene must still switch to Gameplay with support_Frame present. The stage_victory line and the Lv.32 check in Popup_BattleWin stay as they are, since the choice of helper should not affect them. I also need to check that a mock response file keyed by the new uid exists, because the log line names it.